The student recordings page has two problems. Every visit subscribes to navigation changes again, and that subscription is never released. Old page instances stay alive and keep reloading data whenever the user navigates anywhere in the app.

The pager also highlights the wrong page. It is one step ahead of the page actually loaded, because the page number is 1-based and Radzen's pager index is zero-based.

The page should release its navigation subscription when it goes away. The pager should highlight and report the page that is actually shown.

Today `OnInitialized` attaches an anonymous async lambda to `NavManager.LocationChanged`, and `Recordings` does not implement `IDisposable`. Nothing ever detaches that lambda. A fresh lambda creates a new delegate instance each time, so it could not be removed with `-=` anyway. Each time the page is created, one more handler is added to a service that outlives the component. That handler holds the old component and calls `OnLocationChanged`, and so `LoadDataAsync`, on it after it has left the screen. I'll move the handler into a named method, `HandleLocationChanged`, so the same delegate can be subscribed and unsubscribed. The class will implement `IDisposable`, and its `Dispose` will detach the handler. The handler stays `async void`, just as the lambda effectively was, so any exceptions it throws are still rethrown on the synchronization context instead of being returned to a caller. The `sender!` is there because the event's sender is nullable, while `OnLocationChanged` probably expects a non-null object. I also need to update the comment so it no longer claims the handler is never removed.

For the pager, `_currentPage` is 1-based but goes straight into `PageIndex`, and `PageIndexChanged` writes Radzen's zero-based value straight back. I'll shift by one in both directions: pass `_currentPage - 1` and store `value + 1`. Page 1 then maps to index 0. I still need to check that `OnPageChanged` converts `PagerEventArgs` the same way, or the two paths could fight over `_currentPage`.

Tests should pin down two things. After the page is disposed, a navigation no longer triggers a load on it. With `_currentPage` at 1, the pager highlights its first page, and selecting a page yields the matching 1-based `_currentPage`.